When the ball falls, the continue offer appears. If the player declines it, the game-over screen opens while the offer is still left on screen. If the player lacks the crystals to continue, the crystal panel opens as if it came from the start menu, not from the offer. A run that exactly equals the best score is also not treated as reaching the best. Game over should leave only its own screen showing, and each of these cases should behave correctly.

I am working in Core. When continuing costs more crystals than the player has, the code hides mc_Keepgame_GUI and shows mc_Cristal_GUI. It does not reset isCristalPanelOpenFromMenu, so the flag keeps whatever the menu path last set. The crystal panel probably uses that flag to decide where to return, so I clear it right there before opening the panel. I still need to check where the flag is set to true and what reads it.

GameOver hides the message, shows the game-over panel and hides the game panel, but never hides mc_Keepgame_GUI. Its decline button calls GameOver with 0, so the offer stays open, and I add it to the panels that get hidden. Separately, I change the best-score check from strictly greater to greater-or-equal, so a tie also saves and takes the best-score branch. Tests should cover three things: declining the offer leaves only the game-over panel active; a short-crystal continue clears the flag; and a tying score enters the branch.